The scene builder has no "Virus" (capture the field) scene, so choosing Virus from the menu builds nothing. That game should be built like the other scenes, with its colour panels, a score label that carries its own counting component, a size choice and a win panel.

Right now the scene switch dispatches "Domino", "Field", "Painter" and the other names to their builder methods, but it has no case for "Virus". The capture builder I am writing lives in its own partial file as Capture, so the switch only needs one more case that routes "Virus" to it. Its score display is a Text that also needs a PanelCount component on the same object. Label currently always builds its object with only a RectTransform and a Text component, so I would have to add PanelCount afterwards, or copy Label's body inline.

I would rather let Label take extra component types the same way UI already does with params Type[]. I prepend Text to them so it stays first and GetComponent<Text> still finds it. Existing callers that pass no types get the same result as before. Tests should tap Menu/Virus and pick a size. They should then check that the Score label shows "0 : 0" and later the captured count, which proves the PanelCount is on the label.